The test documentation comments in the SmartSelect tests begin with an internal tracking code, "M27/D12". That label means nothing to someone reading the tests and gets in the way of what each test checks. The summaries should describe the scenario being verified in plain terms, without the planning reference, so the tests stay readable as the project moves on.

Two XML doc summaries in the SmartSelect.Tests namespace start with "M27/D12". The first describes two control valves configured and priced from the shipped price book, and the second covers the other products the pages configure. The prefix is a milestone tag and not part of what the tests check. I will drop it and keep the rest of each sentence. That means recapitalising "two" to "Two" in the first summary. In the second, "for the other products" becomes "For the other products", which still reads as a complete opening.

Only the comment text changes. The figures in the comments stay as they are, for example 5600 + 4000 = 9600, 9360, and 8424 at the 0.9 multiplier, and no test logic or assertions change. Other files probably carry the same tag, so I should search the project for "M27/D12" and clean those up the same way. No new test is needed. A build to confirm the XML comments are still well formed is enough.